In the drawing admin dialog, the code that loads and saves the admin model settings keeps the values for "RequestBeforeDeleting", "Display2dPreview" and "Display3dPreview" in locals named r, p and q. A reader has to trace each letter back to its settings key to see which value goes where. Give these locals names that say which setting they hold, so a wrong pairing of value and key is easy to spot. Nothing should change in behaviour: the same keys, the same defaults and the same stored values. Other admin dialogs with the same kind of naming are being cleaned up alongside.

Today LoadAdminModelSettings reads three booleans from the Settings object. "RequestBeforeDeleting" defaults to true, and both preview keys default to ReadOnly. It pushes each value into the matching property on the DrawingAdminModelSettings through SetFromDisplayedValue. SaveAdminModelSettings does the reverse after its early return. It reads GetValueToDisplay from each property, casts the result to bool, and writes it back with SetBool. The logic is fine. The problem is that the locals are r, p and q, which says nothing. The order they are declared in also differs from the order they are used in. r is read first but applied last on load, and on save r is read first but written last. That makes a swapped key hard to notice.

I will name each local after its settings key: requestBeforeDeleting, display2dPreview and display3dPreview. That matches the naming I am applying in the sibling dialogs, where flag becomes display3dPreview, num becomes rowIndex and text becomes sourceType. I am deliberately not reordering the statements and not hoisting the repeated `AdminModelSettings as DrawingAdminModelSettings` cast into one local. Either would be a reasonable cleanup, but it would mix a structural edit into what should be a pure rename that a reviewer can check line by line. The comments about the ReadOnly default and Bug#42742 stay as they are.

There are no real edge cases, since the evaluation order, the defaults and the key strings all stay the same. One thing I need to confirm is that none of the new names shadow a field or property in this class. A member called display2dPreview, for example, would make the rename quietly change what a later reference resolves to. Each local lives only inside its own method, so the only place left to check is any other use in those method bodies. The cast to DrawingAdminModelSettings can still yield null if AdminModelSettings is some other type. That is unchanged by this work and not something I will touch here.

Behaviour does not change, so existing tests should pass as they are. If I add anything, it would be a round-trip test. It would set the three properties to distinct values, save, then load into a fresh instance, and assert each property comes back with its own value. That pins the key-to-property mapping the rename is meant to make visible. A second case would check that both previews default to ReadOnly when their keys are absent, and that "RequestBeforeDeleting" defaults to true.